Resetting LOD settings doesn't actually reset anything. After an override, calling ResetLodSettings just re-pushes the current (overridden) distances to the job manager. The max high LOD counts and the character animation update cap are never reapplied either. Reset should restore the default LOD distances, LOD caps and animation update limits everywhere.

Right now ResetLodSettings takes whatever is in _lodSettings and pushes only the six distance values to _lodJobsManager via SetDistances. Because overrides are written into _lodSettings, the "reset" just re-asserts the override. The method's own doc comment admits this. There is already a _defaultLodSettings field, so the fix is to assign _lodSettings from it before pushing. I could push directly from _defaultLodSettings and leave _lodSettings alone, but then later reads of _lodSettings elsewhere would still see the stale override, so assigning it is more correct.

A reset should also cover the caps, not just distances. I'll call SetMaxLods with maxHighLods and maxHighLogicalLods. I'll also push maxAnimUpdates into the character updater with SetMaxAnimUpdates. The character updater only exists when PlatformManager.LodCharacterUpdates() is true, so it needs a null check. For consistency, initialization should call SetMaxLods right after constructing the job manager, so the caps are applied from the start and not only after a reset. A test should override settings, call reset, and check that distances, max LOD counts and anim update caps all match the defaults. It should do this both with and without a character updater.